Opening a Cognos report in the embedded viewer breaks when the report path or the report's display name contains characters that are special in a query string, such as spaces, ampersands or equals signs. Those reports should open correctly, whatever characters their path or name contains.

The viewer URL is built by concatenating query parameters. reportName is taken from model.ReportPath up to the first "--". It goes into ui.object unescaped, and model.Name goes into ui.name unescaped. CAMUsername and CAMPassword, in the same expression, are already passed through System.Net.WebUtility.UrlEncode. Cognos search paths usually contain brackets, quotes, slashes and often spaces. Report names can contain '&' or '#'. Any of these can cut the query string short or leak into another parameter, so the viewer gets the wrong object or name.

The fix is to wrap reportName and model.Name in the same WebUtility.UrlEncode call the credentials already use. That matches the existing style and keeps the change to this one statement. I leave the CAM_ID session id as it is. The split on "--" has to stay ahead of encoding, because it works on the raw path.

A test should build the URL for a report whose path and name contain spaces, '&' and quotes. It should check that ui.object and ui.name decode back to the exact originals and that no extra parameters appear.